The paper-parameter listing code is leftover and goes unused. It consists of the business class for retrieving brief paper parameters plus its filter and entity extensions. It adds maintenance weight and makes the model harder to read. It should be taken out so the Exam BLL and model carry only live features.

Right now PaperParamBLL has an empty constructor, a one-value SortOrder enum with CreatedTime, and RetrieveBrief. RetrieveBrief ignores its withDetails and order arguments. It queries EntityDAL<PaperParamBasic> filtered only by State, sorted by "CreatedTime" DESC, and fills a DataList. Its only supporting pieces are Filter_PaperParam, which has a nullable State, and the partial PaperParamBasic extension, which adds AuthorName and State. I'm removing all three together. Leaving the filter or the entity partial behind would keep dead types around.

The class is declared partial, so I still need to check for other parts of PaperParamBLL, and for any callers of RetrieveBrief, Filter_PaperParam or the AuthorName/State members on PaperParamBasic, before the build will pass. The handler test that touches nearby Center calls now expects "\"resCode\":\"AccessDeny\"" rather than "\"ok\":false" for SaveBaseinfo. That expectation should be kept in step with whatever the handler now returns.